Several branches of the server-message dispatch in NetGameRoom read their payload into locals whose names do not match what the payload carries. A minimum-raise handler's value is called a raise amount but is the pot cash, a show-buttons handler calls a dealer index a button set, and a community-card removal handler calls a player ID, player index and tip amount a name, card type and delay. This misleads anyone debugging or extending these messages. I want each local to name what it actually holds, with exactly the same messages and parameter order sent as today.

The dispatch method in NetGameRoom branches on pMsgType, unpacks pObjData with casts, and appends the values to a ServerEvent's mParams before handing it to mEvManager.AddEvent. The casts and the order of AddLast calls are what define the wire behaviour. The local names are only labels, but in a lot of these branches they describe something other than the value. From what the senders of these messages pass in, the SERVERMSG_SENDMINRAISE payload is probably the pot cash, not a minimum raise. SERVERMSG_SHOWBUTTONS carries a dealer index, not a button set. SERVERMSG_ADDBESTCARDSREQUEST carries the community cards. SERVERMSG_ADDCARDREQUEST and SERVERMSG_ADDCOMMCARDREQUEST carry mover indices, not types.

The worst case is SERVERMSG_REMOVECOMMUNITYCARDSONCE. There the three slots are read as pName, pCardType and pDelay, yet the first goes into the ServerEvent constructor the way a player ID does elsewhere. The slots look like player ID, player index and tip amount. The names send the reader after card logic that is not there. Two other branches unpack a pair of shorts as plrIx1 and plrIx2. Only the second is ever used to index mRoom.mPlayers for PlrMsgData and for GetRecipientPlayerIDs. The first appears to be a game type, and the second a dealer index. In SERVERMSG_SENDBLINDINFO and SERVERMSG_PLAYERPOS the int is called newDealerIx, but it reads more like a player index. I still want to confirm that against the callers before settling on the names.

I am choosing a rename of locals only. I could instead change the senders to package the data to match the current names, or introduce typed payload structs. Either would change the messages and risk the client side, and neither is what is needed to make this readable. Renaming keeps every cast type, every AddLast, and every ServerEvent constructor argument as it is. The change is behaviour-neutral and easy to review.

Edge cases are about not slipping while editing. The PLAYERPOS branch uses the int's sentinel of -1 and the playerIx >= 0 check to choose between sending a single short index or the newPlayerOrder array. That condition and the (short) cast must carry over to the new name unchanged. In the two pair-of-shorts branches, every use of the second index has to move to dealerIx: the AddLast and, in the first branch, the PlrMsgData construction and the GetRecipientPlayerIDs exclusion argument. One missed reference would either fail to compile or, worse, pick up the wrong variable. The SENDMINRAISE value stays a ulong, and the tip amount stays a long read from pData[2].

Nothing else needs to change for correctness, since these are method-scoped locals. I should still grep the client-side handlers for these message IDs. If their locals carry the same wrong names, they are worth aligning later. I will leave them alone here to keep this a single-file, behaviour-preserving change.

A test should check that, for each touched message ID, feeding a known pObjData produces a ServerEvent with the same mID and the same mParams sequence, types and values as before. For PLAYERPOS that means covering both the int path and the short[] path. For the first pair-of-shorts branch, the recipient list must exclude the player at the second index.